Four of the analytics methods on EventTracker (ProductViewed, AddResource, purchaseVerification and UIInteraction) throw NotImplementedException. Any game code that reports a shop view, a resource gain, a purchase verification or a UI interaction therefore crashes. These methods should send the corresponding event to DeltaDNA, so the flows keep working and analytics receive the data.

Right now each of these four methods just throws NotImplementedException. Shop, resource and UI flows call them, so any of those paths fails as soon as it reports an event. That probably includes the shop flows the new ShopTests boot with EventTracker. The project already uses the DeltaDNA SDK elsewhere, since the tests drive DDNA.Instance, so I'll record each event through DDNA.Instance.RecordEvent. Each call gets a name ("productViewed", "addResource", "purchaseVerification", "uiInteraction") and a Dictionary<string, object> of parameters. That is simpler than building GameEvent objects, and it fits the small amount of data each event carries.

For parameters: ProductViewed sends the item's inGameItemName. AddResource sends the resource type and event type as strings, plus the amount and context. purchaseVerification sends the message. UIInteraction maps screen, element and action to UIName, UILocation and UIAction. The System import is no longer needed once nothing throws. I'll bring in System.Collections.Generic and DeltaDNA instead. Whether these event and parameter names match the DeltaDNA schema still needs a look. A test should confirm that a purchase or product view goes through without throwing.